The BoostMe tooltip controller for the level boom booster has no way to construct its tooltip base. It shares nothing, so it has neither a share proxy nor a social profile, and the base currently asks for both. It should be able to build cleanly without supplying sharing dependencies.

TopPanelTooltipsControllerBase currently has a constructor that takes the tooltips view, promo settings, command factory, overlay factory, analytics and game session, plus two more sharing-related dependencies at the end. TopPanelBoostMeTooltipsController never shares. It only shows the boosted next-level reward, the plain reward and the booster's second multiplier through the view's new BoostMe level boom tooltip. Forcing it to resolve or pass a share proxy and a social profile would be misleading and would add needless container wiring. I'll add a protected overload without those two and chain it to the full constructor, passing null for both. That is simpler than making the trailing parameters optional, and it keeps every existing caller exactly as it is.

The edge case is that any base code touching the share proxy or social profile now sees null for this subclass. I still need to check that those members are only used on sharing paths that the BoostMe controller never hits, and guard them if they are not. A test should construct the BoostMe controller with no sharing dependencies, show its tooltip, and confirm that nothing dereferences the null members.